The delegate type for the shape-label events, `RequestChangeLabel` and `StartTextEdit`, is misspelled as "LabelChaged". Anyone subscribing to these events has to type the misspelling. The type should carry the correct name, LabelChangedEventHandler, so that the public API reads properly and is easier to find.

Right now the control declares `RequestChangeLabel` and `StartTextEdit` as virtual events of type `LabelChagedEventHandler`. Both are raised with a `ChangeShapeLabelEventArgs` through `raise_RequestChangeLabel` and `raise_StartTextEdit`. The problem is only the name. The delegate signature (object sender, ChangeShapeLabelEventArgs) is fine and stays the same, so handlers need no change in their bodies.

I'll declare `LabelChangedEventHandler` in the LANRITEC.GUI.Controls namespace with the same signature and switch both events to it. I could keep the old name as an alias, but two delegate types that are not interchangeable would only confuse things. A clean rename is better. This breaks every place that names the old type. The BPMN editor hooks `RequestChangeLabel` with `new LabelChagedEventHandler(...)`, so it needs updating. Any overrides of these virtual events in derived controls also need checking. The old declaration of `LabelChagedEventHandler` probably has to go too. A full build that finds no leftover references to the misspelled name is the real test.